The help viewer code still refers to runtime support members by their old locations and an unclear type name. The class-reference type that ClassType, ClassParent and InheritsFrom work with has an unreadable name, and the resource-string lookup is reached through the old Elrevia.Delphi.System.Unit path. The runtime library has been reorganised, and other units such as HelpIntfs, Controls and SysUtils are moving to the new layout too. The WinHelp viewer must build against the reorganised runtime and behave exactly as before: the same class helpers and the same localized "no keyword" error.

Two kinds of reference need to move here. The first is the guard on an empty HelpString. It throws EHelpSystemException with a message from the runtime's resource lookup, called as Elrevia.Delphi.System.Unit.__n1ed976cf218efd4876055e6d with typeof(Unit) and the key "Elrevia.Vcl.WinHelpViewer:hNoKeyword". The second is the block of TObject-style members on the nested class ju: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one casts Self, or returns a value, through the type __na21253d601aa31a4612b438b. The meaning of that name is unclear. The reorganised runtime exposes the same role under the readable name ClassReference.

The matching edits in HelpIntfs, Controls and SysUtils set the pattern. The resource lookup is now reached as Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, and the method keeps its name and arguments. Every occurrence of the class-reference type becomes ClassReference. In SysUtils, TObjectHelper and TAliasTypeAttribute are qualified as Elrevia.Delphi rather than Elrevia.Delphi.System. I could add an alias so the old names still resolve. That would leave this unit out of step with its neighbours and keep the unclear name alive, so I'll use the new names directly. The TAliasType(typeof(TClass)) return attributes stay as they are.

This file uses unqualified names such as ClassReference, TObjectHelper and TAliasType, so its using directives probably need a look. If they still import only the old namespace, those names will not resolve. The explicit casts (ClassReference)Self must still compile. That relies on the new type keeping whatever conversion the old type had. It probably does, but I should check before assuming it. The other viewer-related units that the reorganisation touches need the same treatment, or the build breaks where they meet this one.

A test should pin behaviour rather than spelling. Calling the keyword lookup with an empty HelpString should still raise EHelpSystemException, carrying the localized text for the hNoKeyword key. ClassType on a ju instance should return a reference whose ClassName matches the one reported before the rename. InheritsFrom should still answer true for a parent class.